Property-grid code adds category rows by calling a method on GridItemList named just `A`. The name says nothing about what it does, so every GetGridPropertyItemList override is hard to read. The method should have a descriptive name across the codebase, and grid behaviour should not change.

In this container's GetGridPropertyItemList, once the base items are added and InteriorPoints is non-null and non-empty, the code calls `items.A(ResourceStrings.Dn())`. That call returns a PropertyGridItem which then serves as the category for the vertices summary row. The same single-letter call appears in many classes that build grid items, among them gauges, drawing, model, storage and properties types. Readers have to look up what it does each time. Other types also have members named `A`, for example the `A` called on GetElements() and on GetDataSource(), so the name alone does not say which is meant.

I'm going with a plain rename to AddCategory. A wrapper method would leave two names for one thing. The method on GridItemList has to be renamed as well, and every call site has to follow, including those in files I haven't opened yet. The compiler will flag any I miss. Behaviour stays identical, so the existing grid tests should keep passing. A check that the category row appears only when InteriorPoints has points would pin down this call site.